On wheel rims with PBMR or GTSWX hardware, setting a button LED colour lights the wrong button because the logical LED index is not mapped to the rim's own numbering. Separately, switching all LEDs off never reaches the device, because nothing sends the change. Both should work so the rim shows what the software asked for.

In the colour-setting path, the PBMR and GTSWX branches only rescale Green with Color2Percentage and leave LedIndex untouched. These rims probably number their LEDs differently from the generic layout, so the colour lands on the wrong button. I'll remap LedIndex in each branch with ReIndexPbmr and ReIndexGtswx, placed beside the green adjustment so the remap only runs for those rims. I still need to confirm that both helpers exist in this class with an int-to-int signature. If a rim reports both flags, both branches run and the remap would be applied twice. That combination still needs a look.

The all-off loop calls PrivateLedCall for each index. Together with the check after it, it stops at the first LED that fails, and then it returns Result without submitting. I'll return Result && SubmitToDevice(). Because of short-circuiting, the submit runs once, only after every LED succeeds, and a partial failure is never pushed to the device. I'll update the loop comment to match. A test should check that there is exactly one submit on full success, none on a failure, and that PBMR and GTSWX indices are remapped.